The async date/digit-collection activity under StaticBranch leaks results between runs. When several calls run it at the same time, one call can receive another call's date or collected data. A run with an unknown variable ID also returns the values from an earlier run instead of empty defaults. Each execution should return only its own results.

Speech date parsing has two gaps. An unknown day ("??") combined with today's day can produce a date that does not exist, such as February 30, and parsing then fails. An input like "1330?" is not read as 13:30.

Today `mPerformActionDelegate` points straight at `PerformAction`, which runs off the workflow thread. It writes its outputs into the instance fields `mDatetimeFormatted` and `mCollectedData`. `EndExecute` later copies those fields into `DateTimeValue` and `CollectedData`. An activity instance is probably shared by every workflow that uses the definition, so two media records running at once write to the same two fields. Whichever worker finishes last sets the values that both `EndExecute` calls read. The early return for an unknown variable also skips every write, so the fields still hold the previous run's values. The existing comment admits this.

The cleanest fix would be to return the results from the delegate or pass them through the async result. That probably means changing the delegate type or the base class's Begin/End plumbing, which affects every activity built on it. I want to keep the change inside this class. So I wrap the work in `PerformActionSerialized` and point the delegate at it. The wrapper takes a lock, resets both fields to `DateTime.MinValue` and null, calls the unchanged `PerformAction`, and copies the pair into a `ConcurrentDictionary` keyed by the `IMediaRecord`. In `EndExecute` I read `MediaRecord.Get(context)`, remove that record's entry, and fall back to the defaults if no entry exists. The lock makes the fields behave like locals for one call at a time. The dictionary carries the results over to the right `EndExecute`. The cost is that `PerformAction` runs one call at a time, which should be acceptable because it only parses a string.

The key choice assumes a media record has at most one execution of this activity in flight at once. If the same record ran it twice in parallel, the entries would collide. I'll note that as a limit rather than solve it now. Removing the entry in `EndExecute` keeps the dictionary from growing. However, if a worker finishes but `EndExecute` never runs for that record, its entry stays. That probably needs a look at how the base handles cancellation and faults. The comment in `EndExecute` about the callback firing only after `PerformAction` returns still matters, because the entry has to be stored before it is read. The comment at the unknown-variable return changes to say the outputs stay at their defaults.

For the day fallback, I keep replacing "??" with today's day but cap it with `DateTime.DaysInMonth`. The year and month come from the first six characters, parsed with the same `provider`. This relies on those characters already being digits by that point. The month handling just above is probably responsible for that, and I should confirm it. On the 31st, an input for a 30-day month or February then lands on the month's last day instead of throwing in `ParseExact`.

For five-character times, I extend the 24-hour branch. It currently takes only an "h" suffix; it should also take a "?" suffix when the first two characters compare ordinally greater than "12". An hour above 12 can only be 24-hour time, so "1330?" becomes 13:30. Inputs like "0930?" still go to the branches below, unchanged. The ordinal comparison is enough because both strings are two characters long.

Tests should cover several cases. Two overlapping executions on different media records must each get their own values. An unknown variable ID after a successful run must yield MinValue and null. A "??" day for February, run when today is past the 28th, must clamp correctly, including in a leap year. "1330?" must parse to 13:30, while "0130h" and "1330p" must behave as before.